The student entity and the MISI lookup classes used by the characterization charts now expose their data under different property names. The year-level, sex, nationality, age, ASE-bracket and articulated-teaching charts in this part of GraficosCaracterizacaoService still read the old names, so the service probably no longer builds against the current model. It should read the same data through the current members. Every chart and table should keep its present groups, labels, percentages and ordering, so the class characterization report keeps working with no change that users can see.

Right now each chart builder in this part of the service reads one field from every Aluno and groups on it. Sex is read from IdeSexo and compared with "M". Nationality is read from Fk_NacionalidadeMISI and resolved through a Nacionalidade_Misi dictionary that uses Des_NacionalidadeMISI for the label. Age is anoLetivo minus DtaNasc.Year. The ASE bracket comes from Val_ASE, and articulated teaching comes from the Boolean FlgAlunoEnsinoArticulado. Year names are resolved through NomeAnoEscolarCollection with Des_NomeAnoEscolar. Each of these names belongs to the old shape of the model.

The model has since been renamed. Sex is now SEXO, the nationality id is ID_Nacionalidade, the birth date is NASCIMENTO, the bracket is EscalaoAse and the articulated-teaching flag is AlunoComEnsinoArticulado. On the lookup side, the year-level description is Nome and the MISI nationality description is Designacao. The other partial files of this class are moving the same way. NEE becomes AlunoComNEE, the computer and internet flags drop their "EmCasa" suffix, parent data moves from the Filiacao sub-object to flat fields such as ID_Nacionalidade_Pai and Codigo_Nivel_Pai, and the MISI lookups there already use Designacao. This file has to match them, or the partial class will not compile as a whole.

I am going to rename the accesses directly. I considered two alternatives: shim properties on Aluno that keep the old names alive, or a mapping layer between the new model and these builders. Both would leave two names for the same data, and the neighbouring partial files are already switching to the new names with no shim. Direct renames keep all the partial files consistent and add no extra code to maintain. The structure of every builder stays the same: the GroupBy keys, the dictionary lookups, the percentage arithmetic and the FirstOrDefault handling of empty groups. Only the member names change.

The main risk is that a renamed member differs in type or meaning, not just in name. I need to check several things in the model. SEXO must still be a string that holds "M" for boys, because anything else, Nothing included, falls to "Raparigas". ID_Nacionalidade must still be an Integer, or at least a type that converts to one, because the key is assigned to an Integer and used in an IN query against Pk_NacionalidadeMISI. NASCIMENTO must be a Date and not a nullable one, otherwise .Year behaves differently. EscalaoAse must still convert to the String that the ASE builder expects. AlunoComEnsinoArticulado must be a plain Boolean, because the grouping is typed IGrouping(Of Boolean, Aluno) and compares the key to True. If any of these turns out to be nullable, the groups will split differently and I will have to handle that explicitly.

Beyond this file, any other code in the project that still reads the old Aluno or MISI property names needs the same treatment, whether in other partials of this class or in callers. A project-wide search for the old names should find them. I also need to confirm that Nome on NomeAnoEscolar is the same descriptive text that Des_NomeAnoEscolar used to hold, and not a short code.

A test should build a small class with known sexes, nationalities, birth years, ASE brackets and articulated-teaching flags. It should then check that each chart yields the same groups, counts, percentages rounded to one decimal place, and labels as before, with "Rapazes" or "Raparigas" for sex and the MISI Designacao for nationality. It should also check that an articulated-teaching value no student has still appears as a zero row, and that the year-level labels come through the Nome lookup for every id present in the input.